The frame check that spots a valid device frame writes two trailer bytes as 051 and 060. They read like octal, but C# treats them as decimal, so anyone checking against the protocol misreads the trailer. The check should state the trailer plainly in hex with no change in behaviour.

Today the check accepts a frame when data is non-null, longer than 4 bytes, starts with 0xAA and ends with 0xCC, 051, 0xC3, 060. C# has no octal literals, so 051 is decimal 51 and 060 is decimal 60. In hex those are 0x33 and 0x3C, which gives a tidy CC 33 C3 3C trailer. Only the leading zeros make it look like something else, and the current comment has to explain that. I am writing the two bytes as 0x33 and 0x3C and dropping the octal note. I am not changing the values, because the device's real behaviour depends on them. This matches the cleanup elsewhere, where redundant byte casts go and the hand-written event accessors become plain events.

The length guard stays the same, so for a five-byte frame, index length-4 is 1 and never overlaps the header. A test should pass AA CC 33 C3 3C and reject a frame whose last two bytes are 0x29 and 0x30, the octal reading. It should also confirm that null or four-byte input still returns false.